The directory importer spreads LDAP attribute names, object classes, timestamp formats and table and column names as string literals across many classes. The same names, such as "cn", "objectClass" and "whenchanged", should each come from one shared place, so that they stay consistent and a rename or fix happens in only one spot.

In BuildResultItem, the attribute used for the display name is fetched with the literal "cn" and the object class attribute with "objectClass". The same attribute names and related strings, such as "whenchanged", "objectSid" and "member", are hard-coded in the other importer classes. A typo in one copy would quietly return a null attribute, and there is nothing that ties the copies to each other. I am moving all of these into a shared DirectoryImporterConstants class and making every call site read from it. Here, cnAttr and objClassAttr will use the constants for the object name and object class.

The lookup keys have to keep exactly the same strings, "cn" and "objectClass". Otherwise name resolution and result.Class will change. The logic around the lookups stays as it is: the dn fallback and the null and count checks. A test should build a SearchResultEntry with cn and objectClass attributes and assert that the result's name and Class are unchanged. It should also cover an entry that has no cn.